Reopening the create-name view on a reused GameObject stacks up extra handlers on the name script's callbacks. A single click on the done button, a single submit, or a single notify press then fires our handler several times. Each user action should trigger its handler exactly once, however often the view has opened.

Right now, every time the view opens and mCreateNameScript is non-null, I add OnDoneBtnClicked to _OnClickEnterNameDoneCallBack and to _OnSubmitInputCallBack with +=, and OnNotifyNameInvalid to _OnClickNotifyBtnCallBack the same way. The existing comment already admits the problem. The GameObject is reused, so the component keeps its delegates. After the view has opened n times, one done click calls OnDoneBtnClicked n times, which probably means duplicate name submissions. There is also a stray double semicolon.

One option is the -= then += pattern that PlayGuideVideo uses for GuideVideoEndedNotify. Here, though, this view is probably the only subscriber to these callbacks, so plain assignment is simpler and replaces whatever was there before. I still want to confirm that nothing else subscribes to these fields, because assignment would silently drop any other listener. A test should open the view several times on the same object and then check that one click, one submit and one notify press each call their handler exactly once.